The in-game ad state, and the other UI states, talk to the shared GUI controls through members with opaque names like `aZw`, `A(...)` and `P()`. Reading code such as `button.aZw = false` gives no hint that it hides a button, so the ad placement logic is hard to review and easy to break. The control members for visibility, enabled state and the layout name should have descriptive names, and every state should use them consistently. Ad buttons and images must still hide when no texture is found, show once one is applied, and log impressions exactly as before.

In StateIga, each ad location is resolved to a `Button` or `xmlefImage` and a texture is fetched from `AdManagerIga`. This happens both in the initial pass and in the `adCenterToken` callback. If the texture is null, the code logs through `Logger` and sets `aZw = false`, then breaks or returns. Otherwise it applies the texture, swaps the click handler only when the manager has a link key, forces `aZw` to true, and logs an impression with `D(...)` when `aZw` is true. The error message in the callback also calls `rootControl.P()` to name the state. None of these names say what they do. From how they are used, `aZw` is clearly the control's visibility flag, the bool-taking `A` on controls sets enabled state, and `P()` gives the layout name.

The fix is to give the control members readable names and move every caller over in the same step. Callers reach `Visible`, `SetEnabled`, `LayoutName`, `IsEnabled`, `LocalRect`, `ControlParent`, `LayoutChanged`, `PerformLayout` and `TextKey` directly. So StateGameAvatar, StateGameDebugMenu, the mobile profile and friend-duel states, StateLoading, and probably more files all have to change together or the build fails. I prefer a straight rename to thin wrappers over the old names. Wrappers would leave two spellings in use and nothing would force callers to migrate.

One point needs care. On `Button`, the overload that takes a texture was also named `A`, and it ends up under `SetEnabled` next to the bool overload. I still need to check that the `SetEnabled` overload taking a `diTexture` really applies the texture and does not just toggle enabled state. Otherwise ad buttons would lose their artwork. `xmlefImage.A(diTexture)` keeps its name for now, so that call should behave as it did.

The visibility logic stays exactly as it is. The `if(!Visible) Visible = true;` followed by `if(Visible)` is redundant, but it keeps impression logging gated the same way. The null-texture branches still hide the control and exit before any impression is counted. The click-handler behaviour also stays: an earlier handler remains when `C(...)` returns an empty key. In the avatar and debug menu states, the canvas swaps are pure renames too, so which canvas is shown after back or open should not move.

A test should pin the ad behaviour in both paths. A location whose texture is missing ends up not visible and logs no impression. A location whose texture is present ends up visible with that texture applied. An impression is recorded only when `logImpression` is set in the first pass, and always in the token callback. It should also confirm that a button with no link key keeps its existing `ayb` handler.